Tickables registered at EarlyTickPriority currently tick after those at LateTickPriority, which is the reverse of what the names promise. Each frame, early tickables should run first, then default ones, then late ones, so that systems relying on ordering see fresh state.

Right now the tick loop walks m_tickables from the end with DoForeachReverse. The comment says larger Priority values tick first, so 2 runs before 1, which runs before 0. The constants point the other way: EarlyTickPriority is 0, DefaultPriority is 1 and LateTickPriority is 2, so late entries run ahead of early ones. The list is probably kept sorted ascending by Priority, but that still needs a look. If so, iterating forward with DoForeach fixes the order without touching how entries are inserted. Renumbering the constants would also flip the order, but the names already read correctly with ascending values. The skip check for inactive or unregistered tickables stays as it is. Because m_isProcessingTicks is set before the loop, Unregister calls made during a Tick are still queued.

After this, DoForeachReverse has no callers I depend on, so I can remove it from the list extensions. Before deleting it I should check the whole project for other uses. The existing test asserts the order "late", "early", which is the inverted behaviour. It should now expect "early", "late", and the idle tickable should still end up registered.